On the ticket form, when the user sets the truck's volume (本车方数) to zero and clicks save, the ticket is saved anyway. The check for a volume greater than zero only looks at the value the ticket was loaded with, not at what the user typed. A zero volume should be refused with the existing message, and the form should stay open. The stored ticket and its per-pan volumes should stay unchanged.

In the save handler, TicketForm reads two values. It takes the old volume into prefbpfs from jlb.FBcfs and the new one into nowfbpfs from num_FBcfs.Value. The guard that shows "本车方数必须大于0！" and returns then tests jlb.FBcfs <= 0.0. So it checks the value the ticket arrived with. A ticket loaded with FBcfs = 2 and edited down to 0 passes the check and gets saved. The fix is to test nowfbpfs, the value about to be written. I keep the same message and the early return so the form stays open. Another option is to raise the spinner's Minimum above zero, but that would also change how existing tickets load and display. Checking at save time is the narrower fix. Negative values are caught by the same <= comparison.

For the test, I seed a ticket with FNo 41 and FBcfs 2, sync it to MySqlB, and open TicketForm. I set num_FBcfs to 0 and press btn_save. A timer closes whatever message box opens and counts how many there were. The test asserts that the form is not disposed, that exactly one box appeared, and that MySqlB still holds FBcfs 2. It also checks that the tpanjlb rows for FNo 41 keep their per-pan volumes, which I expect to read "1:1,2:1". That last check shows nothing was redistributed across the pans.